When an order is authorized from the purchase-order query screen (Reportes › Ordenes de compra), the security log entry reads "Modificación: Orden de Compra, Aut:…" followed by a folio. That folio is not reliably the folio of the order that was authorized. Requisitions already log the row's own folio. Purchase orders should log the folio of the order that was acted on, the same way, for both the Sfa and Sta branches. An auditor reading the log must be able to tell which order was changed.

In frmOrd_ConsultarOrdCom the double-click handler reads the current row's key into strClave, which is the year followed by the folio, and uses it for the UPDATE. When it writes strActividad, the requisition case (strNum >= "99000") already uses strFol. The purchase-order case instead cuts Mid(strClave, 5, 6) out of the key. That only yields the folio if the year prefix is exactly four characters and the key was built that way. It silently logs the wrong text if the prefix width differs, and that is probably what happens here. The row already carries the folio in strFol, so deriving it again from the key is fragile and unnecessary.

My fix is to use strFol in both purchase-order messages, the Sfa one and the Sta one, so all four branches take the folio from the same source. I prefer this to adjusting the Mid offset or computing it from the length of strAno or modAno. Any offset would still tie the log to the key's layout, while strFol is the value the grid shows. strClave stays in use for the UPDATE, so I only reword its comment to drop the claim about recovering the folio from it.

The test should pin down the exact log text rather than just check that a row exists. I'll set up two purchase orders for the same supplier, 000001 and 000002, keyed with modAno plus the folio. I'll select the second row, raise OnDoubleClick, and let the Avisos helper answer "Sí". Then I'll assert that the newest SegBitacora_Act starts with "Modificación: Orden de Compra, Aut:1   000002,". Choosing the second row catches a handler that logs the wrong row as well as a wrong slice.